The start program only knows three scenes by name (StartUp, FrontEnd and Battle) and always opens StartUp, whatever data/prefabs.txt holds. A scene added to the table is never built, and the starting scene cannot change without editing code. Prefabs in deeper folders under a scene also get pulled into that scene. The scenes should come from the table itself, in table order, with the first one as the starting scene. Each scene should hold only the objects directly under its own folder.

Today FillSceneTable reads every line of prefabs.txt and loops over a fixed array of three scene names. For each name it takes the text before '=' on every line, without first checking that the line has an '=' or starts with "Scenes/". It keeps any path that begins with "Scenes/<scene>/", so "Scenes/Battle/Foo/Bar" counts as part of Battle. Main then calls LoadFirstScene("StartUp") as a literal. The table and the code can therefore drift apart. A scene the table defines but the array does not name is silently dropped, and a scene in the array that the table lacks becomes an empty scene.

I will make the table the only source of truth. First I reduce the file to the paths of lines that start with "Scenes/" and contain '='. The distinct second path segments of those paths, in first-seen order, are the scenes. Each scene takes only the paths that have no further '/' after its prefix. That keeps nested entries out, which matches the comment's "Scenes/<scene>/<object>" shape. FillSceneTable then returns the key of the first entry in SceneManager.scenes, and Main passes that to LoadFirstScene. I considered keeping a fixed list and only adding a start setting, but that leaves the same drift in place. Letting the order of the table decide keeps everything in the data file.

There are edge cases to consider. A line like "Scenes/Foo = x" with no object segment still creates a scene "Foo", but the prefix filter gives that scene no prefabs. A missing or empty table leaves SceneManager.scenes empty, so indexing the first entry fails; that needs a look. Returning scenes[0] also assumes the list starts empty. A test should pin the scene order, the start scene, and that nested and non-scene lines are excluded.